The user's GMT offset has to be explicitly converted everywhere it feeds date arithmetic, such as shifting a time clock entry's end time into local time. That clutters the code and invites inconsistent conversions. The offset should work directly as an hour count in date calculations, with unchanged results.

When the current entry's end time is localised, the code takes `_currentEntry.EndTime.GetValueOrDefault()` and calls `AddHours` on it with `UserInfo.GMTOffset`. That value is first cast to double, presumably because the property's type does not convert implicitly (a decimal would need this). The comment spells out the intended behaviour: the offset is added, so -5 turns 17:00 into 12:00. `TotalHoursDisplay` is then computed from the start and adjusted end times. The conversion is plumbing, not logic.

Since the offset is probably becoming a type that converts implicitly to double, I'm dropping the cast here rather than keeping a now-redundant one. Every other place that reads `GMTOffset` and assumes the old type still needs a look, including any serialisation or mapping that fills it. A test should pin that a -5 offset still moves 17:00 to 12:00, that a fractional offset, if the new type allows one, shifts by the right minutes, and that `TotalHoursDisplay` is unchanged for an ordinary entry.